The probe readings coming over the COM port are unreliable. A probe's stored reading often turns up empty or changed, because the buffer it was given is cleared right afterwards. When the port is closed, the read routine spins without any pause until the port reopens. When an exception repeats, the polling loop hammers the error log with no delay. We want each probe to keep the reading it received. A read on a closed port, or one that fails, should end and return what it has collected. Failures in the polling loop should not flood Hata.txt.

In the polling loop, once a command is answered, I look up the probe with GidenMesajdanAdreseGoreProbuBul(gidenadres) and assign benimlelistem to its OkunanVeri. On the very next line I call benimlelistem.Clear(). The probe holds a reference to that same list, so it ends up with an empty list, or with whatever later bytes land in the reused buffer. Giving the probe its own copy with new List<byte>(benimlelistem) is the smallest fix. Allocating a fresh list instead of clearing would also work, but any other code that holds benimlelistem would probably need a look, so copying keeps the buffer's lifetime the way it is.

In the read routine that returns Temp, the closed-port branch sets haberlesme to false and then uses continue. This re-enters the loop at once with no delay, which is a busy spin. The catch block there just logs and loops again. I'll switch both to break so that the routine returns the partial Temp. Callers then have to cope with a short or empty result, and that still needs checking against how they parse it.

The outer catch writes to C:\EPK30\Hata.txt on every pass that throws. A persistent fault turns that into a tight logging loop. Sleeping for one second after logging limits the rate without changing the control flow.

A test should check three things: that a probe's OkunanVeri keeps its bytes after the buffer is cleared, that a read on a closed port returns right away, and that a read which throws does not loop.